HomeView subscribes a new PropertyChanged handler to its HomeViewModel every time its binding context changes. If the page is rebound, even to the same view model, the old subscriptions stay, so IsRefreshing is handled more than once and old view models keep a reference to the page. Only the current view model should drive the page.

Today OnBindingContextChanged casts BindingContext to HomeViewModel and attaches an anonymous lambda to its PropertyChanged. That lambda reacts to IsRefreshing by marshalling to the main thread. Because the lambda is anonymous, nothing can detach it. Every rebind stacks another subscription, and a replaced view model keeps the page alive through the closure. The existing comment already admits this.

I'll keep the handler in a field. On each binding context change, I'll first detach it from the view model the page currently holds, then assign the field and subscribe when a non-null context arrives. This covers three cases: rebinding the same instance leaves exactly one handler, a switch to a new model leaves the old one clean, and a null context just unsubscribes. Removing a null delegate on the first call is a harmless no-op. One catch: the ViewModel setter may do its own work, so I need to check that assigning null or a non-HomeViewModel cast does not trip the subscription line. I'm applying the same pattern to the sibling views and behaviors that have this leak. A test should set the same binding context twice, raise IsRefreshing, and assert that the handler runs once. It should also swap the view model and check that the old one no longer affects the page.